In the settings game-selection handler and the loading-dots setup, some local variables have names that hide their purpose. One is a saved game that gets restored on failure, and the other is an animation start delay. Renaming them so each says what it holds makes this code easier to read and maintain. Behaviour must not change.

In Game_Selection_SettingsChanged I store Current_Game in a local called currentGame before the selection updates it. If AppsTabLoadGameInfo returns false, I write that local back. The name "currentGame" clashes in meaning with Current_Game, which by then holds the newly chosen game, so the restore line reads as a no-op. Calling it previousGame says that it is the value captured before the change. In the ellipse setup, the loop counter i is not an index. It is the start delay in milliseconds passed to AnimateEllipse, and it grows by 500 for each dot. Naming it delay makes the call match the comment above it.

This is a rename only, of the same kind as the other files' local renames in this pass (for example fixButton and ignoreButton). Neither name escapes its method, so nothing else needs updating. No new test is needed beyond checking that the failed-load restore and the staggered dot timing still behave as before.